In the time span control, the formats that include milliseconds (minutes:seconds.milliseconds and hours:minutes:seconds.milliseconds) render the fractional part wrongly. The full millisecond count is put into the fraction field, so a value like 1.5 seconds is not shown as expected. The fraction should be shown as tenths of a second, so the text reads as a correct decimal number of seconds.

When the control builds its display string, the MINS_SECS_MILLISECS and HRS_MINS_SECS_MILLISECS cases append "." and then pass tsValue.Milliseconds.ToString() to getPaddedString for txtMilliSecs. Milliseconds runs from 0 to 999. Placed after a decimal point, a raw value like 5 or 50 does not read as the right fraction, unless getPaddedString pads to a width that fixes it, and I still need to check how it pads. The field appears meant to hold one digit, which is probably why the output looks off. Dividing Milliseconds by 100 gives a single digit from 0 to 9, the tenths of a second, so "12.5" means 12.5 seconds. Integer division truncates rather than rounds, so 999 ms shows as .9. That keeps the seconds field from ever needing to carry over.

Only these two cases need to change, and all other cases are left as they are. The parsing side, which turns user input in txtMilliSecs back into a TimeSpan, probably has to multiply by 100 to match. I need to check that before I treat this as complete. A test should cover values such as 1.05 s, 1.5 s and 1.999 s and confirm the shown tenth digit, and it should check that a formatted value parses back to the same TimeSpan at tenth-second precision.